Database selects in this file declare their result tables with inferred types. Once the data manager's select offers both a plain DataTable and a TzDataTable result, these calls become ambiguous and stop compiling. Each call should name its table type so the build works and behaviour stays unchanged.

Both selects here use out var: the invoice lookup with the tolerance-adjusted date and the party lookup by normalized name. With a single out parameter type, the compiler could infer it. Elsewhere, ESRDetail code now writes out DataTable for dbInsert, dbUpdate and one dbSelect, while other callers write out TzDataTable. That probably means the manager now offers an out DataTable variant next to the TzDataTable one. When two overloads differ only in the out type, out var gives the compiler nothing to choose between them, so these calls no longer resolve.

I'll declare TzDataTable explicitly on allInvoices and partyTable. The later code depends on TzDataTable's row access, such as the IntValue-style reads used throughout this file, so picking DataTable would force rewrites further down. The same mechanical fix is needed at every other out var call site of these methods in the project. Runtime behaviour shouldn't change. A successful build is the main check, plus the existing preferred-invoice and party-matching tests still passing.